Every test class in the DAL test project carries its own little helper for running parameterised SQL against the test database. Each copy differs slightly: different parameter sizes, different SQL types for numbers, different handling of statements that return no table. When one copy needs a fix, the others drift. I want all these test classes to share one way of running a query with @p0, @p1, … values and getting rows back, or running a statement for its effect. The tests themselves should behave exactly as they do now.

This test class keeps a static SQLHelper.ClsCN and three private helpers. Rows runs a statement and returns the first table. Exec runs it and discards the result. Params turns the values into @p0, @p1, … parameters: a string becomes VarChar and anything else becomes BigInt, all with size 200. The other test classes each carry their own version. One has a Sql helper with size 50 that returns null when the result has no table. QueryDialogTests has an Exec that maps non-strings to Float, plus a Rows that takes no parameters and asserts the DataSet is not null, reporting ClsPub.sExeReturnInfo. Another class has size 100, BigInt only for long or int, and a separate K3 variant on ClsCNK3.

The cause is plain duplication. Each class wrote what it needed at the time, so the same job now has four slightly different rules. Nothing here is wrong for the current tests. But a fifth test class would copy one of them at random, and a fix to one, such as a better error message on failure, would not reach the rest.

I move the shared behaviour into one static test helper, TestDb, with Rows for queries and Run for statements whose result is unused. I then point every call site at it. In this class that means the max(HItemID) lookups in the sweep test and the checks after DeleteByID. It also covers the Gy_MatePriceSup and Gy_MatePriceCus lookups, the Gy_UserDeptRelation stop-flag check, the information_schema column check, and the seeding inserts for bar codes, mould stock bills, group pay, routing and the rest. I drop oCn and the three private helpers here, and the matching helpers in the other classes. I considered promoting one class's helper to internal and calling it from the others, but a test class is the wrong owner for database plumbing, so a dedicated helper reads better.

The merged parameter mapping has to satisfy every caller. This class passes strings and longs. QueryDialogTests passes doubles for HInterID, so the shared helper must accept a double where BigInt or Float was used before. The other callers pass longs and ints. String sizes differ too: 50, 100 and 200. The shared helper probably needs at least 200, or computed sizes, so nothing gets silently truncated. Another class now calls Rows for inserts and updates, where its old Sql returned null when no table came back. Those call sites ignore the result, so Rows has to tolerate an empty result set rather than throw. QueryDialogTests' old Rows asserted on a null DataSet with the driver's message, and that diagnostic is worth keeping in the shared Rows. The K3 helper and the lookup in QueryDialogTests that went straight through oCn still need a look, to see whether they move over as well.

I change no assertions or SQL text in this file. Only the helper name at each call changes, so the tests keep checking exactly what they checked before.

What pins this down is the existing suite itself. EveryLineListSavesApprovesAndShowsBack, the price, user-dept, bar code, mould place, group pay, source and view tests here, and the routing, mould life and query dialog tests elsewhere must all still pass. That proves strings, longs and doubles all bind correctly through the one helper, and that statements with no result set do not fail.